The miscellaneous tests reach the dev console by setting its availability flag by hand and opening its panel directly, and they depend on a UI-test helper that is going away. They should reach the ship and the console the way a player launched with -console does.

Today DevConsoleAddsEnergy gets its game from UiTests.AtTheShip() and sets Globals.DataStoreGeneral.DevConsoleAvialable itself. The exception-report test calls DisplayPanel("DEV_CONSOLE") and types the command, even though no game has been started. AtTheShip is being replaced by TestGame.Restarted().LoadGame(). The TestGame constructor now sets the console's availability the way the host does for -console, so setting it again in each test is redundant and I drop it.

For the exception test, I first press Start on the difficulty panel and wait. Then I press through the intro with PressThroughIntro and send "create exception" through the DevConsole helper, which probably opens the console with its key. This means the exception is raised at a new game's ship, from a state a player can really be in, not from a panel forced open over the menu. The assertion still checks that the sent TYPE98 message carries the player's key and the console's ArgumentException text. DevConsoleAddsEnergy keeps checking that Ctrl+D opens the console and that energy goes up.